The wireframe arc endpoints dialog is not bound to the host's arc endpoints manager. Its controller is opened with no way to build a view model from the manager. The view model keeps "currently editing" in a private field, so whichever endpoint the user selects never reaches the host. Changes the host makes are never seen by the dialog either. The tangent, radius, diameter and auto Z-depth fields are not wired to the manager's values. The dialog should read and write the manager's own values, and it should refresh when the manager changes, the way the other arc-related dialogs do.

Right now WireframeArcEndpointsManagerViewModel has no constructor that takes the native manager. The controller for this dialog, CreateMarshalSlot17Controller, passes null where it would normally give a factory for the view model. CurrentlyEditing is backed by m_CurrentlyEditing. The setter raises PropertyChanged only when the local value differs, and nothing ever touches the native side. The Tangent, Radius, Diameter and AutoZDepth editables have no source. The selection command needs wiring too.

I'm adding a constructor that takes an IWireframeArcEndpointsManager* and passes it up through DialogViewModelBase4 to ArcEndpointsNativeViewModel. That base holds the manager in an ArcEndpointsManagerHandle and observes the manager's model as a whole. In the constructor, each editable view model is built over the manager's matching getter, and SetCurrentlyEditingCommand becomes a DelegateCommand<string> over the existing handler.

For CurrentlyEditing, I could keep the field and push to native on set. That leaves two copies that can drift, and host-side changes would still be missed. Instead the getter reads RawNativeModel->GetCurrentlyEditing()->GetValue() and the setter calls SetValue. The notification comes back from a dedicated observer on that property's Model, made with Module1.ObserveModel, which raises "CurrentlyEditing". The base observer raises with an empty name, which already refreshes everything, but a specific observer gives bindings the precise property name. Because the setter no longer compares values, whether a redundant set fires a notification now depends on the native property. That probably needs a look.

The observer pointer has to be released before the native model goes away. So in Dispose(disposing) I delete it inside the try, right at the top, and null it. That runs ahead of the m_IsDisposed guard, so a second Dispose call passes null to DeleteObserver. I need to confirm that DeleteObserver tolerates null, or else move the call under the guard. Dispose has to become unsafe to touch the pointer. Outside this file, the controller factory must construct the view model from the manager, and DialogViewModelBase4 needs a matching constructor.

A test should open the dialog through the slot-17 controller with a manager and check several things. Setting CurrentlyEditing should change the manager's value. Changing the manager's value should raise PropertyChanged("CurrentlyEditing") and update the getter. After disposal, native changes should no longer call back into the view model.